The director's lifecycle tests run a job through a shipped configuration on a temporary home, inbox and app config. That whole harness lives inside one test class and cannot be used anywhere else. I want a second suite that puts each processor agent of a configured chain through the director: the external program, direct print, file move and others, each with its result copied out. It should not duplicate the temp-home setup, the config writer, the drop and wait helpers or the log capture. When such a test fails, the warnings and errors from the log should be easy to see. The generated app config should also carry a version entry.

Right now JobLifecycleTests is a concrete, disposable xunit class. Its constructor builds a temp directory with appConfigs, inbox, out and temp subfolders, and it keeps a MemoryAppender and a ProcessingDirector. It has private helpers. Start writes app_x.xml with the given processor chain and boots the director from the shipped objects file. Drop writes a file beside the inbox and then moves it in. WaitFor polls a condition up to 200 times, 50 ms apart. Home resolves a folder under jobs, and Logged counts captured log messages that contain some text. The class also holds a SaveChain template as a private constant. Only the tests in that class can reach any of this.

The new chain tests need exactly this harness: a fresh director home, an app config with their own processor XML, files dropped into the inbox, and waits for a job file such as 1_x.pji to appear under success or failed. Copying all of it into a second class would give two harnesses that drift apart. So I want the setup in a shared base.

I can see two ways to share it. One is a static helper class. The other is an xunit class fixture. Neither fits well. The setup is per-test state: a unique directory, a per-instance appender and director, and disposal at the end. Xunit builds a new class instance for every test, and that already gives me isolation for free. A class fixture would share one director home across tests, which is wrong here, because each test starts its own chain. So I am turning the class into an abstract base, DirectorHome, with a protected constructor. The helpers become protected, and so do dir and SaveChain. JobLifecycleTests then becomes a subclass that keeps its facts. Marking the base abstract stops xunit from trying to run it as a test class. The internal static Build helper can stay as it is.

While I am here, I am adding a Problems helper. It joins every captured event at Warn level or above, with its message and exception, so an assertion message can show why a job failed instead of only showing a bare false. I am also adding a Version entry with value 1 to the generated app_x.xml properties, next to MaxRetries. I think the processing config or some agent probably reads that key, but I still need to check where it is consumed, and check that the existing lifecycle tests still pass with it present.

There are edge cases to watch. Dispose has to stay on the base, because both subclasses depend on it to shut down the director and remove the temp directory. Any per-test state a subclass changes, such as environment variables like PATH or the spool variable in the print test, is not undone by the base. That could leak between tests, so it needs a look. Because dir becomes protected, a subclass can build paths under out/ and similar folders without any new accessor.

As for tests, the existing lifecycle facts should pass unchanged under the subclass, which shows the move kept the behaviour. The new ProcessorChainTests then checks the outcome of each agent: the job lands in success, a bad exit code or a missing program lands in failed, and print retries show up in the log.